The server tests reset the install folder by deleting its etc and update folders outright. A real installation always ships with those folders, and the client now counts on them being there instead of creating them itself. The tests should start from a realistic layout in which the folders exist but hold no files. The VERSION check should confirm that nothing is written into update, not that the folder is missing.

Right now `RemoveFolder` recursively deletes the named folder under `Dir` whenever it exists. Setup calls it for "etc" and "update", and the VERSION test calls it for "update" before asserting the folder is gone. The client no longer calls `Directory.CreateDirectory` before it writes the rsyncd files into etc or `VersionUpdate.txt` into Update. If the tests keep removing those folders, they set up a state the install layout never has, and the client's writes would fail for a reason that has nothing to do with the behaviour under test.

I'll replace the helper with `EmptyFolder`, which deletes only the top-level files and leaves the folder in place. Deleting and then recreating the folder would also work, but emptying keeps the layout intact and says what the test really means. `EmptyFolder` does not touch subdirectories, and `Directory.GetFiles` throws if the folder is missing, so I still need to check that the test install folder is created with etc and update. The VERSION test will then assert that update holds no files, which pins that VERSION writes no files directly into the folder. The client now spells the folder "Update" while the tests use "update". That only resolves to the same folder on a case-insensitive file system, so it needs a look.